Three places in the reader API wrapper release native memory after an inventory-style call, a tag-locationing call and an NXP EAS scan call, and that cleanup is wrong. Some buffers are never released, such as the antenna operation list and the report-trigger block, so memory leaks on every call. The periodic start-time pointer is freed even when the start trigger is not periodic, which can free memory the wrapper never allocated and crash the process. All three call paths should free exactly what was allocated for the call, and nothing else, whatever options the caller passes.

Each of the three paths builds native copies of the caller's ANTENNA_INFO and, where present, TRIGGER_INFO, calls the native function, then frees them. The antenna cleanup runs only when the managed antennaInfo is non-null. It frees antennaStruct.pAntennaList and lpantennaInfo and nothing more. The trigger cleanup frees triggerStruct.lpTagEventReportInfo and triggerStruct.startTrigger.value.periodic.startTime, then lpTrigger. Two buffers are missed every time: pAntennaOpList in the antenna block and lpReportTriggers in the trigger block. Anything allocated for them leaks on each call.

The startTime free is worse than a leak. startTrigger.value probably overlays the settings for each start-trigger type, so when the type is not START_TRIGGER_TYPE_PERIODIC, reading periodic.startTime yields whatever the other variant stored there. Passing that to FreeHGlobal frees a pointer we never allocated. I will free startTime only when startTrigger.type is START_TRIGGER_TYPE_PERIODIC. The other frees can stay unconditional, because FreeHGlobal accepts IntPtr.Zero. I am updating the comment to name the report trigger and tag event report as the fields that may be zero.

I also want the cleanup to read its pointers from the native block itself, not from the local antennaStruct and triggerStruct. I will call Marshal.PtrToStructure on lpantennaInfo and lpTrigger just before freeing. That way the freed pointers are exactly the ones written into the memory the native call saw, whatever state the locals are in by then. It costs up to two extra marshals per call, which is negligible. For the same reason, I will guard the antenna cleanup on lpantennaInfo != IntPtr.Zero, not on antennaInfo != null, so the condition matches whether the native block actually exists. The trigger cleanup still checks triggerInfo != null. If the allocation code ever leaves lpTrigger at zero while triggerInfo is set, that check should change too, so the allocation side needs a look. I also need to confirm the allocation side sets pAntennaOpList and lpReportTriggers either to FreeHGlobal-compatible memory or to zero. If either is ever left uninitialised or allocated another way, freeing it would be wrong.

The same fix applies in all three places. The locationing path has no trigger block, so only its antenna cleanup changes. Other methods in this class that build these structures probably share the pattern and should be checked too.

A test should run each call with a periodic start trigger and with a non-periodic one, and check that the non-periodic case no longer crashes or corrupts the heap. It should also run with and without antenna operations, report triggers and tag event reports, and confirm that repeated calls do not grow native memory.